The wheel actions code is hard to read. Its comments are full of spec reference tags such as R5, R19, R26, R39, R40, R59, R67 and R70, which mean nothing to someone reading the code without the spec document. The Execute method also uses cryptic local names: fs for the files, ba, aa and bb for the size before and after, and ex2 for an exception. I want the comments to say what the code does without the tags, and the names to describe what they hold. Behaviour must not change; this is purely a readability cleanup so the file can be maintained without the spec beside it.

Today the header of the Actions class and many inline comments cite spec rule numbers. The comment on ConvertItems mentions R5, the PDF merge branch R39, the audio branch R40, the image compress and crop branch R26, the skipped-file log R19/R26, and the edit mode R70. Next to each tag the comment already describes the behaviour in French, for example "Multi-fichiers (>=2) tous PDF → Fusionner PDF + Compresser". The tag adds nothing a reader can use. So I delete the tags, keep the descriptive text, and rewrite the header as a plain description of what the class does: filtering and executing wheel items.

In Execute, the parameter is named fs and each branch declares its own pair of size locals. The images-to-PDF branch uses bb and aa. The vsplit, vcrop, vcompress and plain convert branches use ba and aa. The PDF branch catches ex2 while the per-file loop catches ex. I rename the parameter to files, every size pair to sizeIn and sizeOut, and the PDF branch's exception to ex. I choose sizeIn and sizeOut over something like beforeBytes because the method already has before and after accumulators, and a second pair with similar names would be confusing.

I have to check the renames for scope collisions. The sizeIn and sizeOut declarations sit in separate blocks: the PDF try block and each if block inside the loop's try. Those blocks are siblings, so reusing the names compiles. The PDF branch's catch variable becomes ex. That catch belongs to a different try statement from the loop's catch (Exception ex), and the loop comes after the PDF branch returns, so the two do not clash either. The lambda parameter x inside sorted.Sum stays as it is. Renaming the parameter fs to files changes nothing for callers, because C# callers pass it by position unless they use a named argument. Whether any caller writes fs: explicitly is something I still need to check with a search. The loop variable f, the index fi, and the outp locals I leave alone, since they are short but clear in context.

The same cleanup should reach sibling files so the style stays consistent. In ImageTools.ApplyQuality and in ResizeEstimator, oe becomes outExt. The crop routine's dest becomes outDir, which matches the name already used in Execute. The edit export summary also drops its R70 tag. In ApplyQuality the (uint) casts in front of JpegStd and AvifStd go away. That only compiles if those constants are already of type uint or otherwise convert implicitly to uint, such as a non-negative int constant, so I need to confirm their declared type rather than assume it. The other files changed in the same sweep probably follow the same pattern.

The edge cases are about behaviour staying exactly the same. The images-to-PDF branch still sets ok = 1 and before/after from the summed input sizes and the PDF size. The per-file branches still add to before and after in the same way. Finish and RunEdit keep their signatures; only their comments change. None of the string keys passed to Lx.T change, so the UI text is untouched.

There is no new behaviour to test, so the check is that the build succeeds and the existing tests pass unchanged. A useful regression test would call Execute on several images with key "pdf". It should confirm that a single output is produced and that the before and after sizes reported in the result entry match the summed inputs and the produced PDF. A second test would run a simple convert on one file and check that the result entry carries the input and output sizes. Those two tests cover the locals I renamed.